The XML reading code for the measurement references spells out nullable casts such as (bool?)null and (double?)null in every "attribute present ? parsed value : null" assignment. With current C# these casts only add noise, and analyzers flag them as redundant. I want these cleaned up here and in the other affected files so the code reads plainly. Behaviour must stay exactly the same: a missing attribute still gives null, and a present one still gives its parsed value.

In the reading routine, each optional attribute is parsed through TryRead into a local such as flag, value or top. The result is then assigned to BIsPrintOut, BIsVisible, BDefinedMeasurement or the local valueTop. The assignment is a conditional that yields the parsed value when node.Attribute(...) is not null, and null otherwise. The explicit (bool?) or (double?) cast on the null branch was once needed because the compiler could not find a common type between bool and null. Since C# 9, a conditional expression is target-typed: when no natural type exists, it takes the type of whatever it is assigned to. The targets are nullable. valueTop is declared double?, and the properties must already be nullable because they accepted bool? and double? before. So dropping the cast compiles to the same thing. I keep the ternary shape rather than switching to something like a helper or pattern match, because this is a readability cleanup, not a restructure.

Target typing only works if the project compiles with language version 9 or later, so I still need to check the project's LangVersion and target framework. If a target were ever changed to a non-nullable type, the unadorned null branch would fail to compile rather than behave differently, which is acceptable. The same redundant-cast pattern probably appears in sibling reader classes, and those files change alongside this one. A test should pin down, for each attribute, that its absence yields null and its presence yields the parsed value. It should also check that a present but unparseable value still makes the read return false.